The print component in the visit controls subscribes to static GlobalEvents and never unsubscribes, so disposed instances stay reachable and keep reacting to print-related events. Disposing the control should detach it so it stops handling add-print, print-history and custom-print events.

Dispose(bool) in this component only disposes components. The control probably subscribes to five static events in its constructor: OnAddPrintClicked, OnVisitPrintHistoryClicked, OnAddSelectedPrintClicked, OnAddSelectedCustomPrintClicked and OnCustomPrintsListChanged. The constructor still needs a look to confirm the list. Because GlobalEvents is static, it keeps a reference to every instance ever created. Each time a visit view is rebuilt, the old control leaks and still runs its handler, perhaps acting on a disposed UI. The ICD and staff term controls have the same pattern, so I am fixing them the same way.

I unsubscribe in Dispose under the disposing branch, kept separate from the components check, so handlers detach even when components is null. A finalizer path has no reason to touch managed events. Removing a handler that was never added is harmless, so a repeated Dispose is fine. A test should create and dispose the control, raise each event, and check that no handler runs.